The notifications test checks that a mission notification appears with its text and that notification states update. It never checks what happens when the user taps the notification's "Ver más >>" button. That tap should open the mission the notification announces, on the mission detail page, and a test should guard it.

The existing test drives the app to a screen showing "Completa la misión Encuesta de satisfacción y gana 500 puntos." It then asserts the stateId values of two notifications in the store, 9 for the one ending in c02 and 8 for the one ending in c01. It stops there, so a broken or wrongly targeted "Ver más >>" action would go unnoticed. A separate test would have to repeat the whole setup, so I'm extending this one, which already has the notification on screen.

I'll do "tap Ver más >>" through app.Screen and wait for "== MissionDetailPage". The detail page should contain "Exhibición Polar en tu tienda", which I take to be a detail of the announced mission. That pins both the navigation and the target mission. I'm checking text, not just the page heading, so a wrong mission id would fail too. This is a test-only change, and I still need to confirm the label matches the button text exactly.